The file carries a using alias that renames the Microsoft.Win32 namespace to "MicrosoftResources". The name is misleading, since the namespace has nothing to do with resources, and it is used only for one registry call when clearing the MRU list. The registry access should name its real namespace, so readers aren't misled.

Today MRUFile_Clear deletes the "\\MRU" subkey under Config.mruRegKey in the current user's hive, calling it through the alias MicrosoftResources.Registry. The false argument means a missing key does not throw, which matches the doc comment. It then empties mruMenu and refreshes the start page. Someone reading "MicrosoftResources" would look for resource handling, not the registry.

I will drop the alias and fully qualify the call as Microsoft.Win32.Registry.CurrentUser. A plain "using Microsoft.Win32;" is another option, but that brings every type in the namespace into scope for this whole file for the sake of one call, so I'd rather qualify it where it is used. Other uses of the alias in this file, if any, need a look before I remove it, or the build breaks. Behaviour is unchanged, so a successful compile is the main check. A quick manual clear of the MRU list, done both with and without the key present, confirms it still works.